The report-total row of this sales report shows wrong figures for the ratio columns: average transaction price, average unit price, units per transaction and margin percentage. Instead of the true overall ratio for the whole report, each of these totals adds up the per-row values, so a margin can show well over 100 and the averages inflate with the number of rows. The totals should show ratios computed from the underlying report-wide amounts, so the footer can be read directly and trusted when comparing periods or stores.

The four footer labels xlAvgTransPriceR, xlAvgUnitPriceR, xlUnitPerTransR and xlMarginPercR each get a summary object (xrSummary1 through xrSummary4) whose Running is set to SummaryRunning.Report, but none of them sets Func. With no function chosen, DevExpress uses its default aggregate, which I take to be a plain sum. For additive columns that is fine, but these four columns are ratios, and summing ratios across rows yields nonsense: averages multiply by the row count and a margin percentage climbs past 100.

The ratio has to be computed from report-wide numerators and denominators, such as total sales over transaction count or total margin over total sales, not from already-divided row values. Choosing Avg instead of the sum would still be wrong, since an unweighted mean of row ratios ignores row size. So each summary gets SummaryFunc.Custom, which lets the report's summary events accumulate the raw amounts per row and return the proper quotient. I am not changing Running, scope or the labels' formatting; only Func changes, for exactly these four summaries.

Custom only works if handlers for the summary events exist and are wired to these labels; the designer file probably gets no extra event wiring here, so I still need to check that the code-behind resets accumulators, collects the right fields per row, and guards against a zero denominator (an empty report or a period with no transactions or sales) so the footer shows zero rather than throwing or printing infinity. A test should build a small dataset with rows of different sizes and assert that the footer shows the weighted overall ratios, that margin stays within a sensible percentage, and that an empty dataset renders without error.